In the dream-world run (scene 3), a hazard can be met by the character's pickup trigger as well as by its body, so hitting one can count twice or too early. Mushrooms should still be collected by the pickup trigger, but hazards should be met once, by the body only.

Today Scene3.Run sets up the run without touching the layer collision matrix. The pickup trigger on layer 15 therefore still meets the default layer 0 and the land and acne layer 11. The mushrooms built by the coin helper keep the prefab's layer, probably 0. So anything the body meets, the wider pickup trigger likely meets too, often first. I want the pickup trigger to meet only the mushrooms.

I'd rather not make every hazard's collision handler check which collider touched it. Instead, at the start of Run, I call Physics.IgnoreLayerCollision for 15 with 0 and for 15 with 11. Each mushroom then has to move onto layer 8, which I set where it is tagged "coin". Otherwise ignoring layer 0 would stop the pickups too.

Still to check: anything else the pickup should catch that stays on layer 0. Also, the ignore settings are global and persist after the scene, which probably matters for the other scenes. A test should place a hazard just ahead of the character, as Meet does, and assert it is met once, by the body. It should also check that mushrooms are still picked up.